Several internal members used by the element rendering and tagging code have names that say nothing about what they hold: the render state's page index and bounds, the shared default export options, and the fields of the content tag info. The doc comments repeat these opaque names, and some even point to accessors the code no longer calls. This makes the code hard to read and to review. The members should carry descriptive names, and the comments should match what the code actually does. Behaviour must not change.

Today `ToRenderingResult` builds a `PdfRenderingResult` from two fields of `ElementRenderState` named `qrt` and `qru`. From how they are used, the first is the page index and the second is a `Rect` with the bounds on that page. Its summary says the rectangle is read through `vzd` and `vze`, but the body calls `GetX` and `GetY`, so the comment is already stale. `GetExportOptions` returns `DefaultValues.icw`. `CreateTagInfo` fills six `ContentTagInfo` fields, `xvo` through `xvt`, and its comment explains the TableHeader example using those same letters. None of these names tells the reader what the value means, so I plan to rename them for their roles.

The `ElementRenderState` fields become `lastPageIndex` and `lastPageBounds`, and `DefaultValues.icw` becomes `SharedExportOptions`. For `ContentTagInfo`, I name each field from the expression assigned to it. `xvo` comes from `StructureUtils.GetAttributeOwner`, so it becomes `attributeOwner`. `xvp` is the structure type name, so it becomes `structureType`. `xvq` is set by the comparison with `ElementTag.TableHeader`, so it becomes `isTableHeader`. `xvr` comes from `GetLabel`; the label probably serves as alternate text, so I call it `alternateText`. `xvs` becomes `language`. `xvt` comes from `IsHidden`; a hidden element is probably marked as an artifact, so I call it `isArtifact`. I could name these after the getters instead, but names that describe their role in the tag are more useful to whoever reads the marking code. I also rewrite both summaries so they name `GetX` and `GetY` and the new field names.

Renaming fields means every reference has to move with them. `DefaultValues.icw` is used in other places: another `GetExportOptions` implementation, the producer default in the document information class, and the system font helpers that pass it to `FontCatalog.inn`. All of these need the new name. The declarations of `ElementRenderState`, `ContentTagInfo` and `DefaultValues` change as well. Probably `ToRenderState` and the code that reads `ContentTagInfo` during marking also use the old names, and I still need to check that. I should also look for any reflection or serialization that depends on these field names.

The intended result is no change in behaviour, so the build is the first check. A test should pin down two things. First, a round trip through `ToRenderingResult` and `ToRenderState` keeps the page index and the four rectangle values. Second, `CreateTagInfo` with the TableHeader tag sets `isTableHeader` to true and fills `attributeOwner` and `structureType`, while with no tag both are null and `isTableHeader` is false. The label, language and hidden flag should also carry through unchanged.